Posting a form in the web tests is needlessly verbose. Every test that submits fields has to build a FormUrlEncodedContent, call site.Send with HttpMethod.Post and a user, then read the body with Content.ReadAsStringAsync().Result. Some test classes have copied a private Post helper to hide this, and others repeat the full call inline. Form posts should be a one-call operation on the shared test site. The call takes a path, the fields and an optional user that defaults to the admin, and returns the response body as a string. That keeps the tests short and consistent.

Today a form post in these tests goes through site.Send(HttpMethod.Post, path, user, new FormUrlEncodedContent(fields)), which returns the raw response message. When a test needs the body, it then calls .Content.ReadAsStringAsync().Result. In this file, the custom-filter test keeps the response in a variable only to read its string, and the calendar delete test ignores the result. Two other test classes each carry an identical private Post(path, fields) helper that wraps this pattern, hard-codes Site.Admin and returns the body string.

That duplication is the real need. The helper belongs on Site itself, next to Get, Query and Sql, so every test class shares one form-post entry point. It should be named Post and take the path, a Dictionary<string, string> of fields and an optional user. The user comes last and defaults to the admin, the same order Get probably uses. That default lets the copied helpers disappear, and a call like the calendar one can drop its explicit Site.Admin. Another option is to keep the per-class helpers and only add a user parameter to them, but that leaves the copies in place. Changing Send to return a string would break tests that check status codes.

There are edge cases. Some tests assert on HttpStatusCode.Found after a post, for example the license add that expects a redirect. Those must keep using Send, because Post returns only the body. Where a post is made just for its side effect, discarding the returned string is fine. Calls with a non-admin user, like the i7list filter test, pass the user explicitly as the third argument. The parameter order changes from Send's (path, user, content) to Post's (path, fields, user), so I need to move the arguments carefully at each call.

Beyond this file, the Site class gets the new method. The two classes with private helpers lose them and their System.Net.Http using, where nothing else in the class needs it. Other tests that use the inline Send-and-read pattern move to site.Post. This file may still need System.Net.Http if other tests in it use Send, so I should check before removing the using.

No new behaviour needs tests, since this is a refactor. The existing assertions already pin it down: the AddedRows JSON contains the new filter id, the stored filter columns match the posted fields, the second post updates the same row, and the admin deletes only their own event. If those still pass, Post sends the fields and the user correctly and returns the body.